In GetResultContent, the local dictionary is named caseresult. That name reads like the CaseResult entities used elsewhere in the project. In fact it holds index-to-content pairs taken from the latest case results. The variable should be renamed to describe what it holds, so readers stop mistaking it for a result record. Behaviour stays the same.

GetResultContent walks GetCaseLastResult(taskukid) and fills a Dictionary<int,string> keyed by IndexT with Content. If an IndexT key already exists, the old entry is removed first, so the last one seen wins. The dictionary is then returned. Its local name is caseresult, the same word used for the CaseResult objects built in the runner. That makes it easy to read the return value as a result entity rather than a content map. I'll rename it to resultContent, which matches the method name.

This is purely a rename. The remove-then-add logic, the duplicate handling and the return type all stay as they are. Switching to the indexer assignment would be tidier, but it is a separate change, and I want this one to carry no behaviour change. The same naming cleanup is going through other files too. No new test is needed. An existing test should still show that a repeated IndexT returns the content from the latest result.